In the freeze listener classes (physics, sound, particle effects, sprite animator), the static freeze and unfreeze loops name their loop variable `obj`, which says nothing about what it holds. Each element is a listener, and the name should say so. This is a readability fix only, and behaviour must not change.

In FreezePhysicsListener, the static methods walk `_listeners` and call FreezePhysics or UnfreezePhysics on each entry. The loop variable is `obj`. The element type is FreezePhysicsListener, so the name hides that each item is a registered listener. One method creates the list when it is null before looping. The other returns early when it is null. That null handling and the calls themselves stay as they are. I am only renaming the variable to `listener`, which matches the `_listeners` collection it comes from. I am not changing the loop to a ForEach call or a LINQ form, because the aim is clarity and not a change in structure.

The same `obj` pattern appears in FreezeSoundListener, FreezeParticleEffect and FreezeSpriteAnimatorListener. Those call Freeze and Unfreeze. I am renaming them together so the four classes stay consistent. The variable is local to each foreach, so nothing outside these loops is affected. No new test is needed. Existing behaviour checks, if there are any, should pass unchanged.